The public enums used by the SmartCheck V100 translators still carry wire-style member names such as SUPPLY_CURRENT_2_MA, FIR, NO_DHCP and raw_spectrum. These clash with .NET naming conventions and look inconsistent to library users. The members should get idiomatic PascalCase names. The mapping to and from the V100 communication types must stay exactly as it is, so serialized values do not change.

This translator maps our SupplyCurrent enum to Communication.SmartCheckV100.SupplyCurrentType in both directions. SUPPLY_CURRENT_2_MA pairs with Item2mA and SUPPLY_CURRENT_4_7_MA pairs with Item47mA. Anything else throws CommunicationTranslatorException(NotDefined). Our side of the mapping is being renamed to Current2mA and Current47mA, so the case labels and return values here have to follow, or the project won't compile. I am not touching the V100 communication types. They are probably generated from the device schema, and their names are the wire contract. Adding aliases on the old members is the other option, but it would keep the inconsistency alive. A straight rename is cleaner.

The existing comment explains that Item47mA means 4.7 mA. It still matters, because Current47mA has the same ambiguity, so I keep it. I should probably update its reference to SUPPLY_CURRENT_4_7_MA now that the member is renamed. The same rename runs through the sibling translators for Specification, TcpSettingsDhcpMode, SignalType and SearchCriteriaOperator, plus further files. Other callers of the old member names still need a look. Tests should pin the round trip: each public value maps to the same V100 value as before and back again, and an undefined value still throws.